The yesterday and current-week snapshot lookups match a snapshot's date by comparing day-of-year and year separately, each recomputing the target day. This is hard to read and easy to get wrong when edited. Both lookups should match on the calendar day directly, keeping today's results the same.

Right now the "Yesterday" lookup filters snapshotEntries by checking that e.Date.DayOfYear equals yesterday's DayOfYear and that e.Date.Year equals yesterday's Year. Yesterday is found by subtracting a one-day TimeSpan from DateTime.Today, and that is computed twice. The "Current week" lookup does the same against the Monday of the week, found by subtracting ((int)DateTime.Today.DayOfWeek + 6) % 7 days. A (DayOfYear, Year) pair names exactly one calendar day, and neither part looks at the time of day. So comparing e.Date.Date to the target DateTime does the same job in one comparison, with one computation of the target.

Comparing e.Date.Date is better than comparing e.Date itself because snapshots probably carry a time of day, and the old check ignored it too. DateTime.Today is already midnight, so the target needs no trimming. Year boundaries, such as yesterday falling on Dec 31 or the week's Monday falling in the prior year, are handled by full date equality. A test should pin down that a snapshot with a time part, on yesterday or on this week's Monday, is matched, including across a year boundary.